The Italian text for the "extremeTerritoire" entry in the localization table is wrong. The other languages all say the player has hit the end or limit of the sector, but the Italian reads "accesso a scansione bloccato", which means something like scan access blocked. Italian players get a misleading message at the sector boundary. It should say the equivalent of "sector's end", matching the other translations.

The localization table is built from a series of WordsRow entries. Each one carries a key followed by English, French, Spanish, Polish, Portuguese and Italian strings, in that column order as far as the neighbouring rows suggest. For the "extremeTerritoire" key, the first five strings all convey the same idea: "sector's end", "limite", "límite del sector", "kraniec sektora", "limite do setor". The last column instead holds "accesso a scansione bloccato", which is unrelated. It was probably copied from another entry or mistranslated. The bug is purely a data error in one cell.

The fix is to replace that Italian string with "limite del settore". It mirrors the Spanish and Portuguese phrasing and keeps the sense of the English. I'm not touching the key or the other columns, so lookups by "extremeTerritoire" behave exactly as before in every language. This table looks like it is generated from a spreadsheet. The source sheet probably also needs the same correction, or a later regeneration will bring the old text back, and I should check that. It is also worth searching for whether "accesso a scansione bloccato" legitimately belongs to some other key that may itself be missing its Italian text. A useful check is that looking up "extremeTerritoire" in Italian returns "limite del settore".